The check for whether an input caption is already in the configured-inputs list is written out in full in two places, both comparing trimmed, whole comma-separated entries. I want one shared check so both places always agree on what counts as "already configured".

Today both sites split m_strHAVAInputsConfigured on commas, trim each entry, and look for the caption with Array.IndexOf, appending only when the result is -1. One site appends the chosen input here. The other saves m_strHAVACurrentConnection. The logic is right, since whole-entry matching keeps "Composite" distinct from "AV (Composite)". The trouble is the duplication: if one copy moves to a raw substring Contains or drops the Trim, the two paths disagree. So I'm moving the test into one private method on the class and having both sites negate it. The other file can only call a private method if it is the same class, probably a partial one, and that still needs a look.

On edge cases: an empty list splits to a single empty entry, so an empty caption would count as configured. Both callers already require a non-empty caption first, and that guard stays. The match is case-sensitive, as it is now. A test should pin down three things. "A , B " holds both "A" and "B". "Composite" is not found in "AV (Composite)". A non-empty caption is not found in an empty list.